Several controllers and controls carry redundant casts. Examples are casting FamilyInstance.Symbol to FamilySymbol, casting a Wall back to Wall, upcasting to Element or ElementType, and boxing strings to object before assigning DataRow cells. These casts add noise and hide the real types. They should go, with behaviour left unchanged.

In this controller, the type-change check takes the instance's symbol as ((FamilySymbol)((FamilyInstance)oElement).Symbol).Id. FamilyInstance.Symbol is probably already typed as FamilySymbol, so the outer cast does nothing. The cast to FamilyInstance is still needed, because oElement is an Element. In the wall loop, the code adds `wall as Wall` after an `el as Wall` and a null check. That second `as` is a no-op. I keep the instance cast and the null check and drop only the casts that restate the static type.

The companion controls follow the same pattern. Upcasts to Element and ElementType are implicit, and assigning a string to a DataRow column is implicit too. I keep every explicit ElementId unboxing, because those are real conversions. No test should change its result. Building without cast warnings and checking that type changes still skip elements already on the target type is enough.